The verification form updates each asset's status icon by a fixed column position, so it breaks silently if the grid's columns are reordered or another is inserted. The end-of-verification handler's flag name also reads as the opposite of what it means. Both should say what they mean.

Right now _AssetStatus writes the icon into Cells[2] of the given row, and its doc comment tells readers that column 2 is the Status image column. That only holds while the designer keeps that layout. If someone moves a column, the image lands in the wrong cell, or the cast to DataGridViewImageCell yields null and the assignment throws. The grid already has a Status column, so I will index by Status.Index. That follows the designer's column and needs no separate constant to keep in sync. The comment then describes the Status column rather than a number.

The VerifyEndDelegate and _VerifyEnd parameter is named isGood, but the flag probably reports that a bad asset was found, so I am renaming it isBadAsset in both places. This is a rename only, so the values callers pass do not change. I still need to read the rest of _VerifyEnd and each BeginInvoke/Invoke site to confirm that the name fits how the value is used. A test should move the Status column and check that the icon still lands in the right cell.